The owner-drawn image list control crashes while drawing when a bound row's DisplayMember property holds null: building the display text throws a NullReferenceException instead of showing an empty caption. Data sources with optional text fields are common, so this needs to render quietly. Separately, every item paint allocates a fresh ImageAttributes that is never disposed, so repeated repaints pile up undisposed GDI+ objects. Drawing should tolerate null display values and stop creating a throwaway attributes object on every draw.

When DisplayMember is set, the display text comes from m_properties[DisplayMember].GetValue(row).ToString(). GetValue can return null for an unset property or a DBNull-free null column, and calling ToString on it throws in the middle of painting, which takes the whole control down. Convert.ToString handles null by returning an empty string and otherwise calls the value's ToString, so normal values render exactly as before. I'd rather not wrap this in a null check with a fallback literal, because Convert.ToString already gives the empty-caption behaviour I want in one call. The branch without DisplayMember still uses row.ToString(); rows themselves are probably never null there, but that is worth a look.

In OnDrawItem each of the three DrawImage branches — single selection with SelectedIndex equal to e.Index, single selection otherwise, and MultiSelect following Checked — passes new ImageAttributes(). That object is IDisposable and nothing disposes it, so every repaint leaks a native handle until finalization. I'll pass imageAttr in all three calls instead. I need to confirm imageAttr is already declared and in scope in this method or class and that whoever owns it disposes it; if it carries color settings, the drawn output might change, so I should check it is a plain attributes object or that the adjustment is intended. The selection logic and source rectangles stay the same.

A test should bind rows whose DisplayMember property returns null and assert that drawing completes and produces an empty string, plus a row with a normal value to check the text is unchanged. For the drawing path, repeatedly invalidating the list in both single and multi-select modes should not raise errors.